The optimization and walk-forward code looks up its user-facing text through an older localization call. Other parts of the application use several different lookup calls for the same job. As a result, translations can come from different places, and a language change or a new translation may reach some messages but not others. I want every log line, progress message and warning in the optimizer and walk-forward flow to resolve its text through the same translation entry point as the rest of the application. The keys and the text users see should stay exactly as they are today.

Today this optimizer class resolves all of its visible strings with Localization.Get. That covers the per-iteration progress log with processing and estimated time, the "started" and "finished" log lines for optimization and for walk-forward testing, and the error shown when optimization throws. It also covers the validation warnings for invalid bounds, for no checked parameters, for no parameters at all and for no target parameters, plus the "no periods" error. Nearby code uses other lookups for the same purpose: Localization.Localizer.Get in the walk-forward iteration log, LanguageManager.GetTranslation in the workspace code and Localizer.GetString for the strike price tooltip. All of these are being moved to Charting.Localization2.Translate. This file has to follow, or its messages will keep going through a different path from everything around it.

The fix is a one-for-one replacement. Every Localization.Get(key) call becomes Charting.Localization2.Translate(key), and the key string itself stays exactly the same. I use the fully qualified name instead of adding a using directive or an alias. That matches how the sibling files call it. It also avoids any clash with the existing Localization name in this namespace, which other code probably still refers to. I am also not wrapping the call in a local helper. A helper would hide the lookup behind one more name, which is the kind of split this work is meant to remove.

The surrounding logic must not change. The progress message is still built by concatenating the translated prefix, the iteration counter b, totalIterations and the formatted durations d and c. The finished message still appends Utils.FormatTimeSpan of the elapsed time since startTime. The invalid-bounds warning still passes the translated text as the first argument of a "{0} (\"{1}\")" format together with p.DisplayName. The translated text is an argument there, not the format string, so braces in a translation cannot break it. Captions still come from PlacementInfo.ErrorCaption and PlacementInfo.WarningCaption, and the exception path still calls Utils.LogException and AbortOptimization.

The edge cases are in the keys. Several contain spaces, colons, periods and ellipses, for example "builder.Tester.Optimization. Iteration:" and "builder.Tester.Optimization started...". I need to confirm that the new translator accepts keys of that shape and does not normalize or split them. I also need to confirm that it finds the same resource entries the old call did. Its behavior for a missing key needs checking too: whether it returns the key, an empty string or a fallback. An empty string would quietly leave broken log lines such as " 3/10." in the builder log.

Other places need attention as well. Any remaining Localization.Get or similar calls in the optimizer, tester and walk-forward code should move over at the same time, so the flow stays consistent. The "optimizer.noperiods" and "optimizator.*" key prefixes differ in spelling, so both sets have to be present in whatever the new entry point reads. If the old lookup type ends up unused, removing it is a separate decision and does not belong in this change.

A test should pin down that each of these keys returns the same text through the new call as it did before, in the default language and in at least one other language. It should also check that the iteration log and the finished log keep their exact layout around the translated parts. Finally, it should check that the validation paths still return false and show their warning when bounds are inverted, when no parameters are checked, when there are no parameters, and when targets exist but totalPeriod is zero.